The phone game-panel controller does not build as one class. One part of it sits inside the Client.UIScript namespace and the other parts are at global scope, and several fields are declared in more than one part. It needs to compile as a single class so the game scene works again.

Today this part of GamePanelController_Phone is wrapped in namespace Client.UIScript. Another part of the same partial class is at global scope, so C# treats them as two separate types, and the IEventListener members are split between them. The directive "using GlobalClass;" also treats GlobalClass as a namespace. The other code refers to GlobalClass.GameClass as a nested type, so GlobalClass is a class and needs "using static". Both parts also declare gameClass (GameClass in one part, GlobalClass.GameClass in the other). Those clash as soon as the parts merge.

I could instead wrap every part in Client.UIScript. But the hall, quit and props controllers all live at global scope and use these types without a namespace, so I move this part out of the namespace. I keep "using Client.UIScript" for anything that still lives there. I drop Client.Utils, but I still need to confirm nothing here uses it. I strip the duplicate field declarations. Each one, including the static Btn_MyLikeOrUnLikeList and the ranklist lists, must still be declared exactly once somewhere in the class, and that still needs a check. A test should confirm the project compiles and that the tips and ranklist UI still populate in the game scene.